The profile shown for another player, from reply 67, is parsed by its own hand-written reader, even though the reply uses the same fields and keys as a friends-list entry. The two readers can drift apart. A profile should always read exactly like a friend entry, so one fix covers both.

Today ProfileModel declares its own Uid, UserName, Avatar, Level and Money. Its PasterDataInGame reads key "3" as uid, "4" as user name, "5" as balance, "a" as avatar and "b" as level. It uses int.Parse and long.Parse on the ToString of the uid, balance and level values. The friends-list model already reads this same layout, so the code is duplicated. Any change to a key or a field would have to be made twice.

I'll make ProfileModel derive from FriendModel and drop its own body. I keep the ProfileModel name so callers don't have to change. I'm not using a wrapper that holds a friend model, because callers would then reach every field through an extra member. Inheriting only works if FriendModel exposes the same public field names and a PasterDataInGame that takes an IDictionary. I still need to check that, along with every call site that builds a profile from reply 67. It's probably true, but if FriendModel reads more keys than reply 67 sends, parsing could throw on a missing key. A test should feed a sample reply 67 dictionary and check all five fields come through unchanged.